If I press Delete in the map editor, leave with Escape, decline with N and then start a new game from the start screen, the player's car is missing or can't be driven, and no score builds up. A new game should always begin with a working, active car, whatever happened in the editor before.

The game's reset routine that runs when a round begins sets activeLight to 2 (ghost mode) and puts Global.player1 back at startPoint, resetting startPos, endPos and rotation. It never touches Global.player1.active. The editor's Delete probably clears the player along with the rest of the map, which leaves active false. The reset then moves the car to its start but leaves it switched off, so the next game starts with a dead car. I could have the editor stop deactivating the player, but the reset is the place that should guarantee a playable state. So I set player1.active to true there, next to the other fields it already resets. That way any other path that turns the car off before a new game is covered too.

The test goes through the whole flow. It opens the editor and presses Delete, Escape and N. It waits for the start screen, then picks the game with Up and Space and waits until isPreGame goes false. It then checks that player1 is active. It holds Right until startPos.X reaches 3 and checks that Global.score is above zero, which shows the car really moves and collects points.